The SVN credentials are built from the app settings in many separate places. This file has a private property that always reads SvnLogin together with SvnHasloInstalacji. At least two other forms build their own NetworkCredential inline from SvnLogin and SvnHaslo. Because of this, every spot that talks to the repository repeats the same settings lookups. A change to how the account is read has to be made in each copy, and the copies can drift apart. There should be one place that builds the repository account. It has to keep each caller's current password setting, so that no caller starts authenticating with a different password.

In this class the account comes from a private static property, KontoSvn. Its getter returns a new NetworkCredential built from ConfigurationManager.AppSettings["SvnLogin"] and AppSettings["SvnHasloInstalacji"]. About fifteen methods assign it to DefaultCredentials on an SvnClient. These include status scans, commits, checkouts, updates, exports, adds and deletes. Most call Authentication.Clear() first, but two status-gathering methods only set DefaultCredentials. Other forms can't reach the property because it is private. One of them, in namespace fileManager, and the code in SVNManager each build the same credential inline, and they read "SvnHaslo" instead of "SvnHasloInstalacji".

So the duplication comes from visibility plus the differing password key. A single shared helper has to cover both keys, or the other forms couldn't use it without changing which password they send. Two paths stay open. I could add a second property for the SvnHaslo case. Or I could turn the property into a method that takes the settings key. I prefer the parameter, because the login lookup and the construction then exist exactly once. Every call site also states openly which password it uses. I'll make it internal static, keep the name KontoSvn and have it take kluczHasla. The doc comment should now say the password comes from the setting named by kluczHasla.

The change stays mechanical. Every existing use in this class becomes KontoSvn("SvnHasloInstalacji"), which returns exactly the credential the getter returned before. The inline constructions in the other forms become PrzygotujInstalacje.KontoSvn("SvnHaslo"). That reference assumes this class is PrzygotujInstalacje. It is probably internal-visible across the assembly, since SVNManager is a different namespace in the same project. Before relying on it, I'll check that those files resolve the name, either through a using directive or because it is fully qualified. Each method still gets a fresh NetworkCredential on every call, as the getter did. So sharing the helper can't leak state between SvnClient instances.

On edge cases: a missing settings key still makes AppSettings return null, and NetworkCredential is built with an empty password. That matches today's behaviour, and I won't add validation here. I won't make the key an enum or a constant either, because that changes more than needed. The string literals match the config keys one-to-one. A typo in a literal would silently produce an empty password, so I'll copy the keys carefully at each call site. The authentication sequence at every site doesn't change. Sites that called Authentication.Clear() still do, and the two that only set DefaultCredentials stay that way.

Besides those two other files, I'll search the project for any remaining inline construction that reads SvnLogin together with a password setting. Any such copy should move to the helper with its current key. I'll also confirm no file referred to the old property form without parentheses, since that now fails to compile. That failure is useful: the compiler will list every leftover call site for me.

A test should pin down that KontoSvn builds its username from SvnLogin and its password from whatever key it is given. Checking both "SvnHaslo" and "SvnHasloInstalacji" against a test configuration is enough. It should also check that a missing key yields an empty password rather than throwing, so the current behaviour holds.